A freehand stroke that loops back to where it started is treated as if it had no size, so it is lost or wrongly sized once drawn. A closed loop should remain one visible stroke and one undo step. A plain click should still draw nothing.

Today `AddPoint` turns the pointer position into a point relative to `Location`. It skips that point if it lands on the last point, or if it is within `MinPointDistance` and `always` is false. It never touches `Size`. The comment I'm adding says the form sets `Size` to the offset to the pointer before each move. When a drag ends where it began, that offset falls to zero, and the stroke probably gets dropped or mis-measured as an empty element. So the element should own its size: the width and height of the bounding box of all its points, recomputed after every call. The skip rules stay the same. I want the size update to run even when the point is skipped, so the form's offset never survives.

I'm restructuring so that `distance` starts at `double.MaxValue`. That way the first point is always added, and `points` is never empty when I take `Max` and `Min`. That file needs `System.Linq` in scope, which still needs a look. A single click yields one point and a zero size, which probably keeps it from counting as a stroke, but the form's handling of that needs checking. The test should draw a closed loop next to a straight stroke and add a lone click. It should then expect exactly two elements, with red pixels on both strokes.